When a request's ak does not match any configured entry, the signature check still runs against a built-in placeholder secret instead of refusing the request. Requests with an unrecognised ak should always get the same error response as a bad signature.

Right now the handler reads ak and pic from the request, starts sk at a hard-coded placeholder string, and then loops over docm.DocumentElement.ChildNodes, probably assigning the configured secret when a node matches ak. If nothing matches, sk keeps the placeholder. The MD5 of pic, 20992, ak, sk and pic is then compared to the sign parameter as if a real secret had been found. An unmatched ak should not reach that comparison with a made-up value at all.

I'll start sk as null so "no match" is an explicit state. Then I'll add a null check to the existing condition before the case-insensitive comparison, so it falls into the same error branch and writes the same JSON. A separate branch with its own message would tell callers which part failed, and I don't want that. Concatenating a null sk into the hash input is harmless because C# string concatenation treats null as an empty string. Tests should cover three cases: an unknown ak gets the error response, a known ak with a correct sign still passes, and a known ak with a wrong sign is still rejected.